The HUD setup in CreateHUD no longer builds because its switch still uses the old front-end screen names in the Screen enum, and that enum has been renamed. The HUD must keep hiding its gameplay panels on every front-end screen so menus show no turn or resource controls.

CreateHUD's switch has a "no controls" branch that turns off endTurnPanel, topLeftPanel, topLeftPanelBG and the rest. Today it lists Screen.MainMenu, ChooseMPOrSP, ChooseScenario, GameSettingsSetup, CompetitiveMP_CheckRoom and CompetitiveMP_CreateGame, CoopMP_CheckRoom and CoopMP_CreateGame, SaveAndLoad and Credits, together with None, MapEditor and default. The Screen enum's front-end entries are being renamed to FE_-prefixed names, so those case labels will no longer compile. Other code is being moved to renamed identifiers too, such as CameraController.CameraMode and PopulationManager.LabourTask. I map the old names to the new set: FE_MainMenu, FE_GameTypeSelect, FE_ScenarioEntry, FE_CustomMapSetup, FE_MPGameList, FE_MPLobbyScreen, FE_Loading and FE_Credits. None, MapEditor and default stay as they are.

The new set is smaller than the old one. Competitive and co-op room and create screens seem to fold into FE_MPGameList and FE_MPLobbyScreen, and SaveAndLoad seems to map to FE_Loading, though I still need to confirm that against the enum. I list every FE_ value explicitly instead of leaning on default. That way each current front-end screen is named, though one added later would still silently fall through to default in this same branch. A test should go through each FE_ screen and check that the end-turn and top-left panels end up inactive.